The checklist items editor opens as a separate modal desktop window instead of as a screen on the app's navigation stack like the other screens. It should open in place on the stack, and the desktop menus and dialogs its page opens should still work.

Today both the add and edit paths wrap ChecklistItemsEditorScreen in a modal FloatingWindowHost, call ShowDialog, then call Populate. The screen derives from Primitives.SimpleWebViewController, the desktop base. I want to push it with UserInterfaceHelpers.PushOnStack, which means rebasing it on the navigation-stack SimpleWebViewController. The screen probably still calls FindForm() and passes itself as an IWin32Window owner for desktop menus and dialogs. Rather than rewrite those call sites, I give the stack controller a FindForm that returns null, since a stacked screen lives in no form. I also implement IWin32Window explicitly so its Handle comes from the web view cast to Control.

That cast relies on the new implicit operator on WebViewWithScrollPreservation, which returns Application.OpenForms[0]. This probably works because WebViewWithTouch derives from it, but I still need to check that. If no form is open, the owner lookup fails. Because the list no longer calls Populate after ShowDialog, I also need to check that it refreshes when the editor is popped, so PopulateCore can drop an unchanged new checklist. A test should open the editor on the stack, raise a page menu, and confirm the list refreshes after popping.